In the jack-audio toy, a socket accepts any plug that a finger passes over it. If I carry the blue plug across the black socket, it goes in and the black counter goes up. Worse, with the black plug already resting in its socket, sweeping another finger or plug across that socket can pull it out again. A socket should only take the plug currently held in the hand, and only if the plug's colour matches the socket. Plugs that are not being carried should stay where they are. Otherwise the count of inserted cables, which drives the puzzle, is wrong.

Right now `IncavoJackAudio.OnEnter` and `OnExit` act without any condition. On enter they call `Inserito(true)` on `cavettoInserito`, set its `incavo` to this socket and tell the controller `AggiuntaCavetto(colore)`. Exit does the reverse with `RimozioneCavetto`. Both rely on `cavettoInserito` having been set before the touch arrives. Nothing checks whether that plug is actually in the hand, or whether its `coloreCavetto` matches the socket's `colore`. So any touch entering or leaving the socket's collider changes the plug state and the controller's `cavettiInseriti` count.

The fix I want is a guard at the top of both handlers. If `cavettoInserito.isInMano` is false, or its `coloreCavetto` differs from `colore`, return without doing anything. The doc comment should also say that only the plug in hand, and only one of the socket's colour, goes in. The guard has to be the same on enter and exit. If only enter were guarded, a rejected plug leaving the socket would still call `RimozioneCavetto` and could drive the count below what is really inserted. If only exit were guarded, the wrong plug would still get in.

I could put this check in the controller instead, where colours are counted. But the socket is the thing that sets `incavo` and calls `Inserito`, so rejecting there keeps the plug's own state consistent too, not just the tally. The change also stays in one small place. `cavettoInserito` is the only handle the socket has on the plug, so the check is made against it. I still need to look at where `cavettoInserito` gets assigned to be sure that, while the blue plug is being dragged, the socket either points at the blue plug or keeps pointing at the resting black one. With the guard, the outcome is the same in both cases: wrong colour or not in hand means no change.

One edge case is releasing a plug while it sits on the socket. If the touch-up raised an exit while `isInMano` was still true, the plug would pop out on release. The test should catch that rather than me assuming the order of events. The other edge case is a resting plug being swept over by another touch. That is exactly the `isInMano` half of the guard.

The existing test, `JackPlugsTakeTheirColourAndGoIntoTheSocketTheFingerCarriesThemOnto`, builds a single plug. I'll turn its setup into a local helper that builds a plug at a given height and create two of them: the black one at the origin and a second one lower down. I'll also register both in `controller.teste`. I'll assert that the second one comes out blue, which probably follows the order of `mazzoMateriali`. A small local routine for touch down, two steps, then moves keeps the gestures readable.

The test should pin three things. First, dragging the blue plug on finger 1 onto the socket leaves `blu.isOnIncavo` false and the black counter at zero, and I release it away from the socket. Second, the existing flow for the black plug still works. Third, after the black plug is moved back onto the socket and released, carrying the blue plug across the socket and off again leaves the black count at 1, `jack.isOnIncavo` true and `jack.incavo` still the socket. The socket's own colour is probably black by default, which is why the counts are read at `ColoreCavetto.Nero`.